The guide test for the last tutorial part reaches its starting step in a roundabout way. It boots the whole game, builds the full menu scene and relies on the main screen to rewind the guide from 64 to 62. That makes the test slow and fragile, because it breaks whenever unrelated menu wiring changes. The test should start the last part directly and check only the guide's own behaviour.

Right now TheLastCheckpointStepsThroughItsRowsAndTheFinishOpensSign calls Fixture.Boot and sets GuideIndex to 64 with FirstSign already set. It then builds the menu through Fixture.Menu and HappyPlayTests.MainMenu and asserts that the main screen rewinds the index to 62 before stepping through. For that to work, the guide prefab setup also has to create Animator-bearing mecha prefabs for sorts 0–5 via MechaConfigHelper. So this test is mostly checking the menu's checkpoint resume, not the last guide part. I want to drop that dependency. I'll open the hub and give it the "Plane" child the guide probably points at, set GuideIndex to 62, and call GameGuideManager.Instance.OpenGuide(62) directly. I'll also rename the test so it no longer says "checkpoint".

The test should pin down that opening part 62 leaves LocalModel.Instance.guideState at UnFinished and makes GameGuide the current UI. Clicking TouchWarning should advance the index to 63, and the existing finish and Sign assertions stay as they are. After this, MainMenu no longer seems to need to be public. It can probably move out of HappyPlayTests, and DialogPrefab can go back to private. HappyPlay tests that need the menu then call Fixture.Menu themselves instead of having OpenHappyPlay do it. I still need to confirm that nothing else calls MainMenu or the mecha prefab setup.